The guest end-to-end test stops once the player is back in the team menu after a bot match. It never checks that a second match can be started from there. If readying up again leaves the player without a spawned character, nothing catches it. The scenario should go on into a second match and confirm the player's character appears again.

Today G1 drives a guest through authentication, character creation and age confirmation. It readies up, plays a bot match with a Sabotage press, and waits for the victory screen, the statistics screen and then teamMenu/roomCodeText. That last wait proves we return to the team but proves nothing about what comes next. A second round starts from state left over by the first: the menus, the router and the shared screens. Bugs in resetting that state would only appear when the player readies a second time. Other scene-wiring code is being tidied in the same pass, with Share becoming private and the editor tabs no longer adding ScrollRect and ToggleGroup by hand, so it makes sense to have the test cover the full loop.

I am extending the existing test rather than writing a new one, because it already reaches the team menu cheaply. After returning, it clicks teamMenu/readyButton again and waits 75. It then waits for Player (Bob)/PlayerInfo/lvlText, which shows the named player really spawned in the new match. The name changes to say so. The existing phase assertions stay as they are.